The row count in the UISSHCFuGood list is written as a bare 5 in two places: the check for when scrolling is needed and the loop that fills rows. If the number of visible rows ever changes, both spots must be found and kept in sync. I want that limit defined once and used in both places.

The code sets uiWrap.minIndex to 1 - showList.Count. When showList.Count is greater than 5, it sets maxIndex to 0 and fills item_EquFoC[0..4] through SetData. The 5 appears twice: once in the count check and once as the loop bound. The two have to agree, and both have to match how many item_EquFoC rows exist. If someone edits one and not the other, the loop can read past the row array or leave rows empty. I'll replace both literals with a single MAXFC value. The alternative, bounding the loop by item_EquFoC.Length, would still leave the threshold as its own separate number.

MAXFC is probably already declared as 5 elsewhere in the class, but I still need to confirm that. The comments still say "five", so they may need a note. The else branch for five or fewer rows also needs a look for any remaining literal. A test should cover exactly MAXFC entries and MAXFC + 1 entries, to check that maxIndex becomes 0 only in the second case and that every row gets its data.